Every time a timed music job runs, another Next handler is attached to media player 0, and none is ever detached. After several runs, moving to the next track fires once per stacked handler, so playback skips or doubles. Each run should leave exactly one active handler on the player.

Right now the Execute path calls PlayLocal on CMediaPlayer.GetInstace(0) and then subscribes this.OnNext to that player's Next event. Nothing ever unsubscribes it. Player 0 is a shared instance and outlives any single job, so each run stacks one more delegate on it. Old job objects also stay reachable and keep reacting to Next with their own TimePlayMusic_ and cur_ state. I could unsubscribe inside OnNext once the list finishes, but a run that is cut short would never reach that point. So I'm keeping the last delegate in a static Action field and removing it before attaching the new one.

It has to be static because every trigger gets a fresh job instance, and an instance field would be empty each time. Removing a null delegate on the first run is a no-op in C#. The handler is still attached only after the first file starts, which keeps the existing behaviour there. A test should run the job twice and check that one Next raise reaches only the latest run's handler, exactly once.